In the host scene setup for the tetris panel, the panel gets its MainController, board and Sound, but nothing wires up its game-over view. Tetris code that reaches for that view when a game ends finds nothing to show or talk to. The tetris panel should come out of the build with a working game-over view attached, like its other parts.

BuildPuzzleGames assembles the live children each puzzle panel's code expects. For tetris it creates a MainController with a TetrisController board, hands it to the panel through Set(tetris, "mainController", main), and adds a Sound child. The panel's game-over view is never created, so the GameOver reference stays null. Any tetris code that uses it at the end of a game probably throws or silently shows nothing.

I'll add a "GameOver" child carrying a TetrisGameOver component under the tetris panel's transform, using the same Child helper as the others. Unlike mainController, which goes through the reflective Set, GameOver looks like a reachable field or property on the panel, so I can assign it directly. It's still worth a look whether TetrisGameOver's Awake needs siblings or serialized references that Child doesn't supply. I'll update the file header and the method summary to mention views alongside controllers. A test should build the UI and check that the tetris panel's GameOver is non-null and sits under the panel's transform.